The QR-code test only loosely checks the cropped variants from 生成高纠错二维码, 生成中纠错二维码 and 生成低纠错二维码. Today it asserts that each is square, narrower than the requested size and black in the top-left corner. A crop that trims too much or too little, or that breaks the code, would still pass. The test should confirm that each cropped image is exactly as wide as the black region of the matching uncropped code at the same error-correction level, and that it still decodes to its original text.

The current test builds the three cropped codes at 210 pixels with the texts "高", "中" and "低". For each one it checks that width equals height, that the width is below 210, and that pixel (0,0) is black. That proves some margin is gone and that the image starts on a dark module. It says nothing about whether the crop matches the code's real extent, and it never decodes the cropped bitmap. A crop that lands one column too far in, cutting into a finder pattern, would still pass.

To pin the expected width I need a reference that does not depend on the cropping code. I'll add a small helper that scans a bitmap and returns the span from the leftmost to the rightmost black pixel. I'll run it on an uncropped 生成二维码 made with the same size, text and ErrorCorrectionLevel (H, M, L), then compare the result to the cropped width. That means each loop item has to carry its level and text, so I'll iterate over tuples instead of bare bitmaps. I'll compare against the real black extent rather than a hard-coded pixel count, because the count depends on module size and version, and a fixed number would be brittle. The scan compares ToArgb against Color.Black exactly. That is fine as long as the uncropped code is drawn in pure black, which is probably so, given the existing corner assertion.

I'll also change the requested size from 210 to 200 and update the "smaller than" bound to match. Finally, I'll decode each cropped bitmap with DecodeBarQrCode and check that it returns the original text. With no quiet zone the decoder might struggle, so this check also pins down that the cropped output stays readable.